When this year column attribute is asked for its column names a second time with a different prefix or postfix, it returns the name built on the first call. The same attribute then gives wrong column names when reused in another context. The names should always match the prefix and postfix passed in.

At the moment GetColumnNames formats ColumnName with the prefix and postfix once, on the first call, and stores the result in m_columnNames. The existing comment admits that only the first prefix and postfix ever count. Any later caller passing a different prefix or postfix, probably when the same attribute instance is shared across nested or differently prefixed mappings, silently gets the stale name. I'll keep the cache, because it saves formatting and allocating an array on every call. I'll also remember which prefix and postfix built it, and rebuild whenever either one differs. Plain string inequality is enough, and it handles null values consistently.

The cache is replaced, not keyed per prefix and postfix. So alternating calls rebuild each time, which is cheap for a single formatted string. The comment needs updating to say the cache is rebuilt. A test should call the method twice with different prefix and postfix values and expect two different names. It should also check that repeating the same arguments returns the same cached instance.